When two threads call UnityBootstrapping.Initialize at the same time, setup can run twice. The data initializer is then configured a second time and the DI providers are set again, even though initialization should happen exactly once per process. Concurrent first calls need to produce a single initialization, and later calls should do nothing.

Initialize probably checks the static `initialized` flag before it takes `ThisLock` and never checks it again inside the lock. A second thread that arrives while the first is still initializing passes that outer check, blocks on the lock, and once the first thread leaves it runs the whole sequence again: setting the Unity provider, resolving the factories and calling Configure on the registered IDataInitializer. I keep the fast unlocked check and add a second check of `initialized` inside the lock, so this becomes double-checked locking. The field also has to be `volatile`, so the unlocked read sees the write made under the lock. Locking on every call would also work, but it adds cost to a path that is called repeatedly once setup is done.

The existing test calls Initialize twice on one thread, which never reaches the race. I make the recording initializer block in Configure on a ManualResetEventSlim. The first thread starts and I wait until Runs reaches 1. Then I start the second thread and wait, with a timeout, until it is blocked (ThreadState is WaitSleepJoin). Then I release, join both threads and call Initialize once more. The test should pin that Configure ran only once and that TypeAdapterFactory.Provider is still set.